In the WorkflowManager notification code, two blocks that send a notification to each resolved recipient keep the recipient lookup in a variable named `htuageData`. The name is unclear and says nothing about what it holds, so the recipient loops are hard to follow. It should be renamed so its purpose is plain. This is a readability cleanup only, and notification behaviour must stay exactly the same.

In both notification blocks, the code trims the receivers array, removes blanks and duplicates, and joins it into `sendTo`. It then stores the result of `GetUserFromGroupAndUser(workflowEntity.PartitionKey, sendTo)` in a Hashtable called `htuageData`. It loops over that as DictionaryEntry items and uses `item.Key` both in the "{Send To}" placeholder and as the `UserID`. The name `htuageData` is unclear and hides that this is the set of users expanded from groups and names. I'm renaming it `userEmails` in both places. I'll keep the rename narrow and leave alone the redundant `new Hashtable()` that is overwritten right away, so behaviour can't drift.

The same cleanup is going into sibling files, where opaque locals such as `tasks1`, `TaskUrl1`, `istest`/`istestA` and `xmlncapEntity` get descriptive names. This file should match that. The variable is local to each block, so the declaration, the assignment and the foreach are the only references in each. Nothing outside has to change. No new test is really needed. An existing notification test with a group recipient should still produce one notification per expanded user, with the same description and UserID. A plain build is the main check.